In the client-to-match-server RMI proxy, every send method copies its RMI ID into a local that is simply called `value`, then writes it into the message as the first field. The name says nothing about what the field is, even though it is the header the receiver reads before any argument. Someone reading or reviewing these methods has to trace the assignment to learn what is being written. I want the local in every send method renamed so its purpose is clear, without changing what goes onto the wire or any method signature.

Each send method in this proxy does the same thing. It creates a `Nettention.Proud.Message`, sets `SimplePacketMode` from `this.core.IsSimplePacketMode()`, and assigns a `Common` constant to a local of type `Nettention.Proud.RmiID`. It writes that local with `message.Write`, marshals the arguments with `Nettention.Proud.Marshaler.Write`, and calls `base.RmiSend`. The constants used are `EnterMatchServer`, `MatchRequest`, `CancelMatchRequest`, `FriendlMatchRequest` and `FriendMatchOk`. Each has two overloads, one of them taking `remotes` and an `rmiContext` directly.

The local holding the ID is named `value` everywhere. That is the only problem. The code already has a comment saying the RMI ID goes first because the receiver reads it before any argument, yet the variable gives no hint that it is the ID. I will rename it to `rmiID` in every method that has it. The type and the constant on the right side stay the same, and so does the position of the write, so the serialized bytes are identical.

One option is to drop the local and write `message.Write(Common.EnterMatchServer)` directly. I will not do that, because it would call `Write` with a different static argument type. If `Common`'s fields are not declared as `RmiID`, overload resolution could pick another `Write` and change the encoding. Keeping the typed local and changing only its name means the same overload is chosen. The comments in the first method stay as they are. They are still correct, and the new name now matches the comment beside it.

Several things need care. All ten send methods must change together so they stay consistent. The two `CancelMatchRequest` overloads are worth a close look: one builds a one-element `HostID[] remotes` and the other receives `remotes` as a parameter, so the rename must not touch `remotes`. The new name `rmiID` does not clash with any parameter in these methods: `user_id`, `fame`, `winning_streak`, `type`, `match_idx`, `remotes` or `rmiContext`. Any overload that takes a different parameter set also needs a check for a collision. The `FriendlMatchRequest` spelling looks like a typo, but it is the name of the existing constant and other code refers to it, so it stays unchanged here.

Nothing outside this file depends on a method-local name, so no callers or stubs need to change. The `RmiSend` calls, including the `""` and the RMI ID passed to them, are untouched.

A test should capture the bytes each send method produces for fixed arguments, in both packet modes, and compare them with the bytes produced before the rename. It should also confirm that the first field read back from each message is the expected `Common` RMI ID, followed by the arguments in their declared order. A round-trip check through the matching stub, if the project has one, would show that nothing on the wire has changed.